After the parameter control is cleaned, it holds no parameter list until parameters are set again, so anything that reads or iterates the list in that window can fail. Renaming a parameter with an empty text box should be rejected as invalid, not passed on unchecked.

Right now Clean() sets _instanceParameters to null, and the comment says the control holds no list until SetInstanceParameters runs again. Any code path that touches the list in between, such as the size-change handling after panelEx is cleared or a rename lookup, probably dereferences null. I'd rather have Clean() leave an empty List<InstanceParameters> than guard every reader with null checks. Empty still means "no parameters", so loops just do nothing. The comment needs to say "an empty list" now. I still need to check whether any caller tests for null to mean "not initialised", because that meaning goes away.

In the rename path, validName comes only from IsValidName(stringControl.Text). I'm not sure IsValidName handles null or empty text; it may throw or accept it. So I'll short-circuit with string.IsNullOrEmpty first. Empty text then shows the same invalid-name message box instead of reaching IsValidName. Tests should cover two things: after Clean(), the list is empty and not null, and renaming to an empty string shows the invalid-name prompt and does not apply the change.